The QR stamping tool has two faults in the start form. First, the cleanup of leftover QR images in the "Codigo" folder under the executable never works. Old PNG files pile up there and are never removed. Second, when no horizontal or vertical placement is saved yet, the form falls back to position values that do not match how the image is now placed. A first run should default to a fixed right-aligned, bottom-margin position, and the stale PNGs should really be removed.

In the cleanup block, `IO.Directory.GetFiles(".png")` treats ".png" as a directory path, not as a filter. It never looks in `Directory_codigo`. There is probably no folder named ".png", so the call most likely throws and the surrounding Try swallows it. Either way, nothing in the Codigo folder is deleted. The fix is the two-argument overload: `GetFiles(Directory_codigo, "*.png")`. That lists only the PNGs in the folder already built from `Directory_exe`, and the existing loop deletes them. I don't widen the pattern or recurse into subfolders. Only generated QR images live there, so deleting anything else would be risky. If the folder doesn't exist yet, GetFiles still throws and the Try still catches it. I should check that this is acceptable, or whether the folder is created before this point.

For the defaults, the form currently uses `Tipo_orientacion_horizontal.Derecha` and `Tipo_orientacion_vertical.Abajo`. The placement code in clsWord_imagen branches on members such as `Libre` and `Margen_inf_fijo`, and its own vertical default is `Margen_inf_fijo`. So I move the form's defaults to `Alineado_der_fijo` and `Margen_inf_fijo`. Its horizontal default is `Centrado`, which still differs from the form's new one, so I need to check whether the two should agree. I also need to confirm that `Derecha` and `Abajo` are no longer meaningful members. Values already saved in the registry are left as they are.

A test should put a few PNGs plus a non-PNG file into Codigo and confirm that only the PNGs disappear. It should also check that an empty registry loads the fixed right and bottom-margin choices.